The artifact reroll popup's setInfo method names its first parameter pSrtifact1, a typo next to pArtifact2. The misspelling makes the signature harder to read and search. The parameter should be spelled consistently with its sibling, and the popup's behaviour should not change.

setInfo takes the currently held artifact, the rerolled artifact and the selected card. It resets card positions, hides both items, stores the card, and assigns the first artifact to mCurrentData and the second to mNewData. It then fills the first icon and name from mCurrentData. The first parameter is called pSrtifact1, which looks like a slip for pArtifact1, and it breaks the pairing with pArtifact2 that the doc comment describes. The fix is to rename the parameter and its single use in the mCurrentData assignment. Nothing else in the method touches it.

Callers pass arguments by position, so they probably need no change. I should still search for any named-argument call using pSrtifact1, because that would stop compiling after the rename. It fits with the other naming cleanup that renames a vague gameObject local to droppedItems. Since this is a pure rename, a test only needs to confirm that the first argument still ends up as the current card's icon and name.